The game controller has small readability problems. The level label expression has a doubled pair of parentheses. The comment before the broom powerup's StopBrooming(false) call is confusing about when MakeRemoval runs and what status it leaves behind. Both should read plainly, with no behaviour change.

The level label takes GameManager.Instance.CurrentLevelIndex+1, wraps it in two sets of parentheses, and calls ToString. One set is enough, and the shown value stays the same. The broom comment is the bigger issue. It says false keeps levelStatus as Brooming so MakeRemoval "already ran" and saw that status, then says MakeRemoval "then sets it to Animating". That reads as though the order were reversed. What it should say is that MakeRemoval ran while the status was still Brooming and has already moved it to Animating. Passing false keeps that status rather than going back to Active. I believe that is what StopBrooming(true) would do, but I'll check it before wording the comment.

I'm only rewording the comment, not changing the call or the argument. The same pass also removes a doubled semicolon in the pause volume code and a duplicate comment next to the GameManager.Instance load trigger in the splash screen. Nothing observable should change. A quick check that the level label still shows the index plus one, and that a broom removal still ends in Animating, is enough.